The relay output status setup uses local variables called `num` and `num2` for how many outputs each GUI channel shows and for the total output count. The names say nothing about their purpose, which makes the two loops over outputs 1–8 and 9–16 hard to read. The variables should have descriptive names, and behaviour must not change.

The status metadata builder fills two GUI channels with relay output flags. The first loop runs `i` from 0 up to `num` (8), and the second runs from `num` up to `num2` (16). For each `i` it builds a block data source that reads `_ro_state[i / 8]` and masks with `1 << (i % 8)`. A reader has to work out that `num` means outputs per channel and `num2` means the total output count. The comments only partly help. Renaming them `outputsPerChannel` and `outputCount` makes the loop bounds explain themselves.

This is a pure rename. The values 8 and 16, the reassignment of `outputsPerChannel` before the second loop, the casts to int, the loop bounds and the bitmask logic all stay as they are. I could also drop the redundant reassignment or turn these into named constants shared with the `i / 8` and `i % 8` arithmetic. I'm leaving those for a separate change so this one stays behaviour-neutral. Both are locals, so nothing outside the method needs to change. A check that the generated widget paths and masks for outputs 0–15 are identical before and after would pin the result down.